When a declaration has several local VAR sections, the wizard inserts the missing variables into every one of them. Each variable then ends up declared more than once, which probably breaks the generated code. The missing variables should be added to the first local section only.

The wizard loops over the statements of the sequence statement in `_varDeclaration` and rebuilds each `IVariableDeclarationListStatement` into the string builder. Just before writing "END_VAR" for a section whose flags equal `VarFlag.Local`, it calls `AppendVariablesToDeclare(sb)`, provided `_bVariableToDeclareAlreadyDetermined` is set. Nothing stops that from happening again on the next local section, so with two or more local sections the same variables are appended to each. The comment even records this as the intended behaviour, and that is where the duplicates come from.

I am adding a local flag, set next to `bVar` and the `alreadyDeclaredVariables` dictionary before the loop. The condition checks it, and it is set right after the append. I could clear the to-declare list after appending, but that would change state that other code may still read, so a loop-local guard is the smaller change. The comment needs to say "the first one only". A test should feed a declaration with two local sections and check that each missing variable shows up exactly once, inside the first one. With a single local section, output should match today's.